When an RSS feed has no item entries, such as a channel with just a title, calling GetRssFeed with a maximum entry count crashes instead of returning an empty result. It should return an empty table so callers can handle feeds with no news. The feed reader should also be closed after reading.

Right now GetRssFeed(_Url) reads the feed into a DataSet and returns resultSet.Tables["item"]. When the XML holds no item elements there is no such table, so the method returns null. The overload taking _MaxEntries then calls Clone() on that null and throws. The single-argument overload returning null is probably something existing callers already depend on, so I leave that contract alone. I fix it in the capped overload by falling back to a new DataTable named "item". That way the clone and the loop run over zero rows and the caller gets an empty table. Separately, the XmlTextReader is never closed, so I wrap it in a using block. The return happens inside that block, which is fine.

A test should write a temporary feed like "<rss><channel><title>No news</title></channel></rss>" and assert that GetRssFeed(path, 2) returns zero rows. It should then delete the file, which also shows the reader is no longer holding it open.